When a calibration table has two rows with the same internal standard id, level and signal, loading stops at the duplicate. Every row after it is silently dropped, so later calibration points are missing. The duplicate should be skipped and the remaining rows should still load.

Right now the loop over calibrationTable rows sits inside a single try whose catch is outside the loop. A row is stored only if Column21 is 1 and Column22 holds an id. Such a row ends in istdPoints[id][level].Add(signalIndex, point), and that call throws when the same id, level and signal have already been added. The exception goes to the outer catch, which abandons the whole loop, so the rows after the duplicate are never read. The fix is to wrap each iteration's body in its own try and log failures through ErrorLogging.LogError. Then a bad row, whether it is a duplicate key or a bad cast on a column, costs only that row. I prefer this to checking ContainsKey before Add, because it also covers other per-row failures.

With duplicates, the first occurrence still wins. A test should build a three-row table where rows 1 and 2 collide and row 3 has level 2. It should then assert that GetCalibrationPoint(1, 2, 1) returns row 3's response of 40.